The packet-reading and client-registration code in this file is hard to follow. It uses throwaway names like `a` and `x` and a redundant temporary. The client name is encoded into UTF-8 by a roundabout route through a Unicode byte array. Clean this up so the intent is obvious, without changing the bytes sent on the wire or how packets are read.

In the read loop, `current` only caches `m_packetBuffer.Count` for the offset argument. The remaining-length argument already reads `Count` directly. Using `m_packetBuffer.Count` in both places removes one name and keeps the same meaning, because `Count` doesn't change between the two evaluations within one call.

In `SendClientType`, `a` holds the four bytes of the client type and `x` is the concatenated payload. I'll rename them `typeBytes` and `payload`, and drop the `System.` prefix on `BitConverter`. That assumes `using System;` is present, which the neighbouring code using `BitConverter` unqualified probably already relies on.

The name conversion builds UTF-16 bytes and then converts them to UTF-8. `Encoding.UTF8.GetBytes` gives the same UTF-8 bytes for ordinary strings. It could differ only for malformed surrogate pairs, where both paths substitute a replacement character.

The padding and clipping to 32 bytes stays as it is. Clipping can still split a multibyte character, and a test should cover that and check that an ASCII name produces the same 36-byte payload as before. Other files get the same naming cleanup, including `SetClientType`'s parameter, and none of them change behaviour.